The Onvif device service message contract classes carry more surface than the library uses. Most request and response wrappers have a parameterized convenience constructor next to the parameterless one. Several also expose body members the library never reads or sets, such as interface tokens, storage configuration tokens, and firmware upgrade and restore upload details. This clutters the public API and means more to keep in sync with the media, PTZ and async event-args code being trimmed alongside it. I want these classes reduced to their wrapper attributes and a parameterless constructor, with the data members the library actually needs left in place.

Today each message contract class in the OnvifDevice namespace follows the same pattern. It is a partial class with a MessageContractAttribute naming the wrapper element and the device wsdl namespace, public fields marked MessageBodyMemberAttribute, a parameterless constructor, and a second constructor that takes every body member and assigns it. GetSystemDateAndTimeResponse, GetCapabilitiesResponse and GetDeviceInformationResponse have that second constructor. So do GetDot11StatusRequest, ScanAvailableDot11NetworksRequest, StartFirmwareUpgradeResponse, StartSystemRestoreResponse, CreateStorageConfigurationResponse, GetStorageConfigurationRequest and DeleteStorageConfigurationRequest. Most of the trimming here is those constructors.

There are two kinds of cut. For the three responses whose data the library consumes (system date and time, capabilities, device information), I drop only the convenience constructor. The fields stay, so the serializer still fills SystemDateAndTime, Capabilities and the five device information strings. Any caller building one by hand can still use the parameterless constructor plus field assignment. For the Dot11, firmware upgrade, system restore and storage configuration contracts, I remove the body members as well. That leaves a bare wrapper with only its attributes and a parameterless constructor. These go together: once the field is gone, the constructor that assigns it cannot stay.

I could leave the classes alone and just stop using the extra constructors, or mark them obsolete. Neither shrinks the public surface, which is the point. Because the classes are partial, I could also move the constructors into a separate file. That only relocates the clutter. Deleting outright keeps the class definitions short and consistent with the same trimming in the media and PTZ contracts. It also matches the CompletedEventArgs classes, whose Result properties and stored results arrays are being removed.

The field removals need the most care, because they change what goes on the wire. GetDot11StatusRequest, ScanAvailableDot11NetworksRequest, GetStorageConfigurationRequest and DeleteStorageConfigurationRequest will serialize as an empty wrapper element with no token. A device will probably reject such a call or answer for a default interface. So I need to confirm that nothing in the library, or in code known to consume it, sends these requests expecting the token to travel. On the response side, a reply carrying UploadUri, UploadDelay, ExpectedDownTime or Token will now include elements with no matching member. How the wrapped message formatter handles unexpected child elements still needs a look. If it throws instead of ignoring them, those operations would break at runtime rather than merely lose data.

Beyond this class set, every call site that uses the removed constructors or reads the removed fields has to be rewritten or deleted. That means client methods that wrap these requests in convenience overloads, and anything that read UploadUri or Token from the responses. The matching CompletedEventArgs changes mean event-based callers can no longer read Result. Any handler that relied on it must be reworked at the same time, or the build fails.

A test should pin down that GetDeviceInformationResponse, GetSystemDateAndTimeResponse and GetCapabilitiesResponse still deserialize a sample device reply into their retained fields. It should also check that each trimmed request still serializes under its stated WrapperName and the device wsdl namespace. It is worth asserting, by reflection, that these types expose only a parameterless constructor, so the surface stays trimmed. A compile of the whole solution is the main guard against a leftover caller of a removed constructor, field or Result property.